The AI tanks can drive, arc, and turn their hull and turret through the behavior system, but they cannot pause or shoot. A scripted tank never fires and never holds still for a beat, so matches have no combat and the movement looks mechanical. I want behaviors for a randomised pause, a single cannon shot, a short burst of shells, and a fast heavy kill shot. The reload after an ordinary shot or burst should be rolled from the turret's fire rate, so that each turret keeps its own pace of fire.

The behavior file already holds movement and rotation tasks that end with RotateTurretFlipTask. Each one implements IBehavior: it exposes IsComplete, does a step of work in Update(Player self, List<Player> allPlayers), and has an OnComplete hook. Nothing there spawns a projectile or simply spends time. The new BehaviorType enum lists FireCannon, BurstFire, KillShot and Wait, so those entries need classes behind them. I'll write them in the same style: private counters, a private setter on IsComplete, and an empty OnComplete.

I'm keeping the timing inside each task rather than adding a shared cooldown on Player. A cooldown field would also work, but every task here already owns its own state, and holding the reload in the firing task means the tank cannot start its next queued behavior until that reload has finished. That is how the turret's fire rate paces its shots. FireCannonTask and BurstFireTask therefore take fireRateMin and fireRateMax and roll _reloadFrames once, in the constructor. WaitTask rolls its length the same way. All the rolls go through Ran.Current.Next, whose int bounds are both inclusive, so the maximum value can actually come up.

The frame counts need care. FireCannonTask spawns the shell on its first tick and counts reload on later ticks, completing when _reloaded >= _reloadFrames. A roll of 0 therefore still lasts two ticks. BurstFireTask fires BurstShots = 3 shells: one on the first tick, then each next one after BurstGapFrames = 8 ticks of countdown. That puts shots on ticks 1, 10 and 19, and reload counting starts on the tick after the third shot. The gap timer set after the last shot is never read. In WaitTask, a roll of 0 still costs one tick, because the decrement takes it to -1 and then the <= 0 check passes. KillShotTask fires once and completes on the same tick. Every Update returns early once IsComplete is set, so an extra call never fires a second shell.

Shell creation goes through BehaviorHelpers.SpawnProjectile, and the kill shot uses BehaviorHelpers.SpawnProjectileKillShot. I still need to check that the second helper exists and gives a faster, heavier shell. The code that turns a BehaviorType into a task also has to construct these four, passing in the turret's fire-rate bounds and the wait range. That code probably lives in the factory or scheduler files changing alongside this one.

Tests should pin down the following. FireCannonTask spawns exactly one projectile, on its first Update, and completes after exactly _reloadFrames further ticks, or one further tick when the roll is 0. BurstFireTask spawns three projectiles at ticks 1, 10 and 19. WaitTask finishes within its rolled bound, including when minFrames is 0. KillShotTask completes after a single Update. Calling Update after completion must spawn nothing. Equal min and max bounds make each reload length deterministic, which makes these checks simple to write.